The DTD migration that rebuilds action rules is unreliable. Building an input entry changes the source document's inputs by overwriting their "id", and its output is a merge of child objects rather than a faithful copy of the input. Placing the same device, device type or group node into more than one rule can fail because those nodes already belong to the source tree. Each migrated input should be a full copy of the original with only "id" set to the new id. Rules should hold their own copies of device data, and the source document should stay unchanged.

In both places where inputs are remapped, the code takes the input node `x`, walks `x.GetChildren()`, writes `c["id"] = newId` into each child, and merges each child into a fresh `JsonObject`. This writes into nodes that still belong to the document being migrated, so the source gets changed as a side effect. The result is also built from the children rather than from the input itself, and a child that is not an object won't survive the `c as JsonObject` cast. What I want is simpler: the input as it is, detached, with its own "id" replaced. So I deep-clone `x` with `DeepClone().AsObject()` and set `"id"` on the clone. The rest of the input's properties carry over, and the original is left alone. The comment about duplicate new ids making `Add` throw still applies, since keying by `newId` doesn't change.

`BuildActionRule` has a related problem. It assigns the incoming `device`, `deviceType` and `group` nodes straight into a new `JsonObject`. System.Text.Json nodes can have only one parent, so a node taken from the source tree, or one reused for a second rule, probably throws on assignment. I give each rule its own copy by serializing the node and parsing it back. That gives a detached node whatever its concrete kind, and the explicit null check keeps a missing device, type or group as JSON null. `DeepClone` would work here too; what matters is that nothing is shared. I'll update the summary to say copies become children.

A test should migrate a document where several actions share the same device and group nodes. It should then check three things: no exception is thrown, every rule's inputs have "id" equal to the mapped new id and keep their other fields, and the source inputs still have their old ids. Null device, type and group arguments should yield null entries.